Several store and point-of-sale list screens (order properties, cash-up properties, manufacturing properties and manufacturing stages) are only covered by the ribbon "opens" smoke test. That proves the list form appears, but nothing checks that a record saved on the matching item screen actually reaches the list. A regression in saving, refreshing or grid binding on any of these screens would go unnoticed. Each of these lists should have a UI test that adds a named record through its item screen and confirms the list shows it after refresh, replacing the weaker open-only check.

Today the `Opens` theory has one `InlineData` per ribbon entry for frmOrderPropertyIndex, frmCashUpProperties, frmManufacturingProperties and frmManufacturingStageList. Each case calls `Ribbon.Opens(formId, screen)`, which only confirms that the screen comes up. Further down in the class there are already richer facts, such as the grade fee one, that press buttons, fill fields and then use `UiSession.Until` with `Lists<T>` to wait until the grid contains the expected row. The four property-style lists deserve that same end-to-end check: open the list, add through the item form, save, refresh, and find the row.

These four screens share a shape. A list form has a tool strip with add and refresh buttons and a grid. The item form has its own tool strip and tbEnglishName and tbLocalName text boxes. So I don't want four hand-copied bodies. I'll write a generic helper, `AddsNamed<TList, TItem, TRow>`. It opens the list, calls the existing `Add<TItem>` helper with the list and item tool strip names, a "loaded" predicate and a fill action that sets both names. Then it presses btnRefresh on the list tool strip and waits until a `TRow` in the grid has the given English name. The constraints `TList : Form, new()`, `TItem : Form` and `TRow : class` follow from how `Open<T>`, `Add<T>` and `Lists<T>` are used. I still need to confirm their exact signatures when I write this.

The edge case that matters most is how each item screen signals that it has finished loading before I type into it. Order properties, cash-up properties and manufacturing stages seem to fill tbCode once ready, so `Text(item, "tbCode") != ""` fits them. The manufacturing property form probably doesn't fill a code the same way. For it I'll wait on its `_manufacturingProperty` field becoming non-null through `Member`. I should look at that form to be sure the field is assigned at the point it becomes editable. Passing the predicate in, rather than hard-coding tbCode inside the helper, keeps that difference in the caller.

The control names aren't uniform, and I have to use them exactly as they are. The cash-up item strip is tsfrmCashUpProperty, not tsCashUpProperty. The manufacturing stage grid is gcMaintenanceStages. The order row type is `OrderPropertiesVO`, while the others live under Data.VO namespaces. I'll check each name against the designer files instead of guessing from the pattern. The record names ("Take away", "Evening shift", "Assembly", "Cutting") are chosen to read as plausible data. If the fixture database already holds rows with those names, the wait could pass too early, so that is worth a quick check.

Once these facts exist, the four `Opens` rows are redundant: the new tests open the same forms and do more. I'll drop those rows so each screen isn't launched twice. The other `InlineData` entries, such as frmCashUpIndex and frmManufacturingInvoice, stay as they are. Nothing outside this test class needs to change.

Each new test should pin down the full round trip. The item screen opened from the list's add button accepts an English and local name and saves. After btnRefresh on the list, the grid contains a row whose English name equals the one typed. Unlike the grade fee test, I won't also assert against the FDM layer. The grid row comes from the saved data after refresh, which is enough to catch a broken save or a broken refresh for these simple property lists.